Adding a route through POST api/routes/ always reports success, even when nothing is saved, so clients cannot tell that a route was not added. The call also appears to insist on a connection-type value that clients may not send. Failed inserts should return a clear error to the caller.

Right now Post takes a required int typeConection before the route body. It builds the INSERT into cat_rutas, calls database.insert and throws away the result. If the insert affects nothing, the action still returns normally and the client sees success. typeConection is never read in the body, yet a request without it probably fails to bind. I want to make it optional with a default of 0. C# needs optional parameters after required ones, so the [FromBody] Routes parameter moves to the front. Binding is by name, so the order should not affect callers.

For the failure case I check the value database.insert returns. I am assuming it is a count of affected rows and that 0 means nothing was written; I still need to confirm that inside DataBase. On 0 I throw an HttpResponseException built with Request.CreateErrorResponse, using HttpStatusCode.PreconditionFailed and the message "Ocurrio un error al agregar la ruta". Tests should cover three cases: an insert returning 0 gives 412 with that message, a successful insert gives no error, and a request without typeConection still reaches the action.